Pressing back on the timed upsell screen always jumps to the Xbox Live Arcade main menu, whatever screen led there. Back should instead return to the context the upsell screen was given, so players land where the flow expects rather than at a fixed menu.

Today the back handler in UpsellScreenComponent hides the screen, sets _shouldReactivateLogoCamera when needed, and then asks ContextMgr to transition to GameFlowContextMgr.ContextUid.eXblaMainMenuContext. It then clears _task. That destination is hard-coded, and the class summary says the same thing. If the upsell is reached from anywhere other than the XBLA main menu, back sends the player to the wrong place. Related flows are also being reworked: the post-game continue now goes to eMainMenuContext instead of the newspaper context. So a fixed target here will only drift further from the rest of the game's flow.

My fix is to transition to _prevContext, the context the screen was handed, and to update the summary to match. I still need to check that _prevContext is set on every path into the upsell screen. If it is left at a default, back could send the player somewhere nonsensical. The device argument and the cleanup of _task stay as they are. A test should open the upsell from a known context, press back, and assert that CurrentContexts() names that context.